In the stream receive loop, the video and audio branches each store the depacketizer's returned stream parameters in a local named just `p`. The short name hides what the value holds, and reusing it in both branches makes the loop harder to read and maintain. Give each variable a name that says what it is.

Inside the loop that depacketizes incoming packs, the video branch sets `frame.VideoFormat`, then casts the result of `videoDepacketizer.FillFrame(frame, packTimeStamp)` to `VideoStreamParams` and stores it in a local named `p`. It passes that to `ReportIfVideoStreamParametersChanged` before `OnNewFrame`. The audio branch does the same with `AudioStreamParams`, also called `p`. The two locals sit in separate try blocks, so they compile fine. But the identical one-letter name hides whether a given `p` is video or audio parameters, which is easy to mix up when editing one branch next to the other.

I will rename them `videoParams` and `audioParams`. That is clearer than a suffix scheme and matches the `Video`/`Audio` wording already used in the report methods. Nothing else in the logic changes: same casts, same call order, same exception handling. Since behaviour is identical, no new test is needed. It is enough that the existing ones still pass. Other places in the project that use the same short-name pattern may be worth a look.